The FB form lags behind the other application forms. The renewal (再免許) mode is hidden, so FB documents can only be set up as new (新規) or change (変更). The form tracks the chosen mode with its own radio-button handlers, which can disagree with what the shared base records. Field mapping follows the file name rather than the template the active document uses. The 工事設計書 option has no explanatory label. For admins, the digital 附款 check box is greyed out. FB should support renewal, pick mappings by template, label the design-document option, and let admins use both 附款 check boxes.

Right now FBForm's constructor calls InitializeComponent first. Only after that does it read the attached template's name into tempType, and only if Globals.ThisAddIn exists and a document is open. It casts AttachedTemplate to Word.Template along the way. GetMapping ignores tempType and builds FBMapping from GetMyFileNameConst(). So the template-driven layout choice the comment describes never reaches the mapping. I'll pass tempType to FBMapping. I'll also assign tempType before InitializeComponent, because anything component initialisation touches should see the template name already set. I'll read AttachedTemplate.Name directly and drop the Word alias, which probably works because the interop property resolves late-bound here. The build will confirm that.

Dropping the null and Documents.Count guard means the constructor now assumes an active document. I believe the FB form only opens from a document, but I still need to check the callers that construct FBForm. I'm not adding a fallback value for tempType, because an empty template name would just give a wrong mapping that nobody notices.

Mode selection is the bigger problem. The form wires its own ModeNewRadioButton_CheckedChanged and ModeUpdateRadioButton_CheckedChanged in InitializeComponent. These set shinsei to Shinsetsu or Henkou and enable the execute button. They also run on uncheck, and they duplicate whatever the base class already records. UpdateInitTabPageInfo hides and disables ModeRenewalRadioButton, so Saimen can never be picked. Adding a third private handler for renewal would be the obvious move, but it would deepen the duplication. Instead I'll override HandleModeRadioButtonCheckedChanged. The override calls the base first so the shared mode state is recorded, then copies WordData.Shinsei into shinsei. It enables InitExecuteButton only when that value isn't Shinsei.Nothing. That lets me delete both private handlers and their event wiring from InitializeComponent. The renewal radio button then keeps whatever default visibility the base gives it, since I just stop hiding it. I still need to confirm the base shows it by default.

SetPage switches on shinsei to choose the check string. It needs a Saimen branch that sets "再免許", or a renewal run falls through whatever the switch does for unknown modes. I haven't seen the rest of that switch or what the string drives, so I'll check that downstream code treats "再免許" the same way it treats "新規" and "変更".

On the init tab, the 工事設計書1のみ radio button has no explanation. I'll show and enable SekkeisyoLabel with the text "工事設計書を利用する". On the XML tab, admins currently get the 附款 group through SetFukanGroupBoxVisible(true), but the digital check box stays disabled after that call. I'll enable DigitalFukanCheckBox explicitly and update the comment to say admins get two usable 附款 check boxes. The setting button stays hidden, since no 附款 dialog exists. The comment still says the constructor starts both 附款 settings off, so the GetFRI* readers in FBService keep their defaults until someone ticks a box.

Tests should check several things. Choosing each mode radio button, renewal included, enables the execute button and sets shinsei to match WordData.Shinsei. Clearing the selection back to Nothing keeps the button disabled. SetPage produces "再免許" for Saimen. GetMapping builds FBMapping from the attached template's name. For admin users both 附款 check boxes are enabled and the setting button is hidden. For non-admin users the XML tab stays hidden.